MAPI property tags and type codes are written as bare hex literals throughout the duplicate-merge code, for example 0x3A00001F for the account field. Readers have to decode them by hand or depend on nearby comments. Each one should read as its recognizable property or type name, so the merge logic is easier to review and less error-prone.

In the merge routine, the account field is read from Item1 and, when empty, from Item2, using the literal 0x3A00001F three times: twice to read and once to write back into Item1.Fields. The value is only filled when Item1 has none, and it never counts as a conflict. The literal is correct, but its meaning sits only in a comment about 0x001F being the Unicode type. I'm switching every use to Props.PR_ACCOUNT. That is the same numeric tag, so reads and writes hit exactly the same property.

A single shared name in Props is better than a local constant in this file. The same kind of cleanup is needed elsewhere: subject tags becoming PR_SUBJECT, and the |0x001F and |0x0040 type ORs becoming PT_UNICODE and PT_SYSTIME. Props must define PR_ACCOUNT as 0x3A00001F exactly. A test should check that equality, and that merging still copies Item2's account into an empty Item1 and leaves a non-empty one alone.